The fakes project for TeeChart does not compile. The stub class for `Wall` declares its public delegate fields (`AssignShapeShape`, `CanRaiseEventsGet`, `PaintGraphics3DRectangle`, `SiteSetISite`, `ToString01` and the rest) and its private behavior and observer fields with debugger and contract attributes that C# does not allow on fields. The compiler rejects them, so no test that uses these stubs can build or run. The stub should compile cleanly and keep its current behavior and documentation, so tests can set these delegates as they do now. The sibling `Walls` stub has the same fault and needs the same fix.

In the `Wall` stub, every public delegate field carries `DebuggerHiddenAttribute`, `DebuggerNonUserCodeAttribute` and `CompilerGeneratedAttribute`. Examples are `AssignShapeShape`, `CanRaiseEventsGet`, `DisposeBoolean`, `GetServiceType`, `Invalidate01`, `PaintGraphics3DRectangle`, `SetChartChart`, the `ShouldSerialize*01` group, `SiteGet`, `SiteSetISite` and `ToString01`. The private backing fields `___instanceBehavior` and `___instanceObserver` carry `ContractVerificationAttribute(false)`. The fields are plain holders: a test assigns a delegate, and the overriding members such as `CanRaiseEvents` call it.

The build breaks because of how these attribute types declare their usage. As far as I know, `DebuggerHiddenAttribute` may only be placed on constructors, methods and properties. `DebuggerNonUserCodeAttribute` may be placed on types, constructors, methods and properties. `ContractVerificationAttribute` may be placed on assemblies, types, constructors, methods and properties. Fields are not a valid target for any of them, so the compiler reports an invalid-target error on each use. `CompilerGeneratedAttribute` is allowed on any target, so those lines are fine and I keep them.

I could turn each field into an auto-property so the debugger attributes become legal. That would change the member kind that test code and the stub's own overrides depend on. It would also mean a much larger edit for no gain, because the attributes only matter on code the debugger steps through, and a field has no code to step through. Removing the attributes from the fields is the smaller and more honest fix. Any stepping behavior these attributes were meant to give belongs on the overriding methods and properties, where they are legal. I will check that those members still carry them wherever that is wanted.

I keep everything else unchanged: the XML doc comments, field names, delegate types, and the getters and setters for `InstanceBehavior` and `InstanceObserver` around the backing fields. The only change to the backing fields is dropping the contract attribute. That attribute only told static contract checking to skip the field, so it has no effect at run time.

The same problem appears elsewhere. The `Walls` stub puts the same debugger pair on its delegate fields. Two stubs in the `Tools.Fakes` namespace put `DebuggerNonUserCodeAttribute` on their `___instanceBehavior` and `___instanceObserver` fields next to `DebuggerBrowsable`. `DebuggerBrowsable` is valid on fields and stays; only the non-user-code marker goes. The shim classes for `TChart`, `Graphics3DHotSpot` and `Series` are being cleaned up alongside this: their `ShimClassAttribute` and `DebuggerNonUserCodeAttribute` are dropped while `DebuggerDisplayAttribute` stays, and the classes become partial. That work is separate from the field-target errors, but it lands with them so the project builds as a whole. I should also search the rest of the fakes source for any other field that still carries one of these three attributes, or the build will fail on the next one.

The main check is a clean compile of the fakes project with no invalid-attribute-target errors. Beyond that, a test should create a `StubWall`, assign `AssignShapeShape` and `CanRaiseEventsGet`, call the matching members through the stub, and confirm the delegates are invoked and the results come back. A second test should set and read back `InstanceBehavior` and `InstanceObserver`, to confirm that dropping the contract attribute did not change how those fields are stored.